The V9 cheque task processor adapter no longer satisfies its host-side interface. That interface now expects callbacks after a cheque is printed and after an FFD 1.1 correction. Until the adapter handles both, the V9 API layer won't build. V9 plugins should keep working unchanged, and these events should not be forwarded to them.

Right now the adapter in IxteMex.Api.V9.Device forwards to the plugin's chequeTaskProcessor only for the hooks V9 knows about, such as AfterOpenSession. That call projects the device and converts the result with ConvertToApi. The host contract has grown two post-print callbacks. AfterDoCheckAction takes a ChequeTask, an AgentPostResult, an ICashRegister, an ILockedObjectsToken and a progress-message action. AfterDoFfd11CorrectionAction takes the same arguments but with an Ffd11CorrectionTask in place of the cheque.

The V9 plugin-side processor has no matching hook, so nothing can be forwarded. I won't try to fit the events onto an existing V9 method, because that would change what old plugins see. Both methods will be empty no-ops with doc comments explaining why V9 drops these events, unlike V10. They can't throw or fail the print path. A test should check that calling either one never touches the plugin-side processor and returns normally. The project's other files are being fixed alongside this to get it compiling again: extern-alias qualification, using directives and base types.